The plan compositors still ask the SVG element factory for plan element types by their old names. The module area class uses Line and ModuleAreaStandard. These should use the current PlanElementType names so the wiring-diagram plan keeps building and drawing the same elements.

Today the module area class creates its polystring connection row from PlanElementType.Line. In the constructor it creates SvgModuleArea from PlanElementType.ModuleAreaStandard. The enum is being reshaped, probably in the shared enums namespace, with more generic names. The sibling compositors move the same way: the info text line and the DC cable use ConnectionLine, the inverter frame uses Rectangle, and the master inverter uses Inverter. So I point this class at ConnectionLine and ModuleArea. I keep the element roles the same, and the comment that the row starts as a plain line still holds.

I am not adding a compatibility alias for the old names. Mixing old and new names across compositors would hide which symbol is meant. I still need to check that the factory maps ConnectionLine and ModuleArea to the SVG symbols the old names used, including the sub-ids for TextLeft and TextRight. A test should create a module area and check that the left and right text sub-elements resolve.